After an order or an order position is saved through the order procedures, the object in memory does not match what is stored. When an order is updated, its totals are recalculated in the database, but the caller's object keeps the old values. If that object is saved again later, it can write stale totals back. Callers should be able to ask for the object to come back holding exactly what is stored, for both orders and positions. Callers that do not ask should behave as they do today.

Today AuftragAendern does one of two things. For an order with an Id it runs wawi.Update and then AuftragEckdatenBerechnen unless ecktdatenBerechnen is false, and returns. For an order without an Id it goes to AuftragAnlegen. AuftragPositionAnlegen works the same way: with an Id it hands off to AuftragPositionAendern and returns. Otherwise it inserts the position and, unless isStuecklistenKinde is set, recalculates the order totals through Wawi.AuftragEckdatenBerechnen. Neither method reads the row back. Whatever the recalculation writes stays in the database, and the TAuftrag or TAuftragPosition the caller holds keeps its old field values. The order import updates the same auftrag or tAuftragCheck object several times in a row, so a later save can probably carry outdated totals back to the table.

I want an opt-in flag, load, on both methods, defaulting to false so existing calls keep today's behaviour. Reloading is the same operation for any table object, so one private generic helper, Load<T>, serves both. It selects by the key column and Id with WithoutCache, because a cached row could be the same stale state I am trying to escape. It then copies every column by index into the existing instance. Copying into the same instance matters because callers already hold that reference, and the import stores Ids from it into rollupDic. A method that returned a new object would force every caller to swap references.

To reload on every path, the early return statements have to go. Each method becomes an if/else whose branches end at a single point, where the reload runs if load is set. That covers both the create and the update branch, and for positions the AuftragPositionAendern branch too. The reload sits inside the existing try, so a failure goes to the same catch as the save. If the select finds no row, the helper copies nothing and the object stays as it was, with no null error. The reload relies on Id being filled in by AuftragAnlegen or wawi.Insert on the create path. That is probably so, since the import reads versandAuftragPosition.Id right afterwards, but I should confirm it. For a position created with isStuecklistenKinde the reload returns the position as stored, and the order totals are still not recalculated.

The calling code needs updating. The import's order updates pass load: true: the RueckhalteGrund lock, the IstExterneRechnung/IstReadOnly changes, KomplettAusgeliefert, Shop, and the general AuftragAendern call. The coupon and shipping positions pass load: false explicitly, so the choice is visible at the call site. Alongside this, the lock path now fetches the order with forceReadOnly: false.

A test should update an existing order with load true and check that the object then carries the stored, recalculated totals. The same call with load false should leave the in-memory values untouched. The test should also create a new order and a new position with load true and check the object against its stored row. It should cover a position with isStuecklistenKinde and a position that already has an Id, and check that a missing row leaves the object unchanged.